The server space picker in the launcher's server settings is still built on the older lookup control. The rest of the launcher is moving to the filterable drop-down, and the settings dialog now hooks that control's selection events. The picker should be a filterable, multi-select drop-down with the same headers, grouping and host/port-aware matching as before.

Today ServerSpaceList derives from LookupControl<ServerSpace>. Its constructor sets a value header, a fallback value path, a label header, a label binding path, summary text and a grid flag, each from ResourceStrings entries. LoadServers passes the spaces to LoadItems along with a comparer that also checks server host and port. That comparer keeps spaces with the same name on different servers distinct, so the preselected space matches the right server. The settings dialog now uses SelectedItemChanged, EnsureSelected and GetCurrentSelection. I am switching the base class to FilterableDropDown<ServerSpace>, which probably provides those members, rather than adding adapters on the old control.

The setup maps one to one. The value header becomes the item header and the fallback value path becomes the item property. The label header becomes the group header and the label binding path becomes the group property. The summary text becomes the header text. The grid flag becomes SetIsMultiSelect(true), and I still need to check that this is the right counterpart. The resource string IDs stay the same. LoadItems becomes SetItems, keeping the same comparer and trailing arguments. I also need to confirm that SetItems reads those arguments the way LoadItems did. A test should pin down that an empty host and space select nothing. It should also check that equal space names on two servers stay separate entries.